Testing a typed server address in the server-IP form currently overwrites the stored server address, even when the user closes the form without saving. Testing should only report whether the typed server answers. The stored address should change only when the user presses Save.

Today the test handler calls SaveIpAddress(ip) before sending a sample 5 × 10 multiply. It does this because GrpsOverJson.Multiply_Func_Json, through Post, always posts to MySettings.appSettings.ServerAddress, so the only way to reach the typed address is to store it first. The side effect is that a test alone changes the setting. I could save the old value and restore it afterwards, but that is fragile if the call throws or other requests run at the same time. It is cleaner to let the caller pass the address. Post takes an optional serverAddress and falls back to the stored one when it is null. Multiply_Func_Json forwards it, and the form passes ip without saving. Other callers keep their present behaviour through the default.

The test should set a different stored address before running, for both the reachable and the unreachable case. It then checks two things: the result text and colour still match, and the stored setting is unchanged after the test. Only clicking Save should write the typed address.